The number of body pieces per animal (9) is hard-coded as a bare literal in several places in GData: the loader that groups rows into sAnimalBodyInfo entries, and the sprite-name helper. Each site has to be edited by hand if the count changes, and a missed one silently misgroups data. The count should come from one shared definition.

Today the body-info loader computes idx as i % 9. It closes a group when idx reaches 8 and keys it by (i + 1) / 9. GetAnimalBodySpriteName derives animalNo as kind / 9 + 1. The sAnimalBodyInfo constructor sizes its Normal, Red and Yellow arrays to 9 as well. All of these must agree. If one changes alone, indexing runs past the arrays, or groups split at the wrong row. The same bare-number habit shows up for power (5), cooldown minutes (30), board size and target counts, so I'm moving those onto shared GConst members in the same pass.

I'll use GConst.ANIMALBODYNUMBER at every site and write the "last index" check as ANIMALBODYNUMBER - 1, not a second constant. That way the modulo, the group boundary and the key division can't drift apart. Behaviour is unchanged while the value stays 9. A test should load a table whose length is a multiple of the count. It should check the keys start at 1, each group has every index filled, and sprite names come out as cube_{animal}_{body}. A trailing partial group is still dropped, as it is now.